Several test classes each carry their own copy of the same setup code. One copy writes a save file as an earlier session would have left it. Another builds a component whose fields are set before its Awake and OnEnable run, the way a scene builds them. The copies drift apart, and the startup tests repeat them inline. Each of these should exist once, on the shared test base, and every test class should use that one.

In the startup tests, SaveStreetSeen and Job02 each do the same four steps by hand: a new FSData goes into FSSave.Data, one field is set, FSSave.Save runs, and FSSave.Data goes back to null. The social, standalone and probably other tests do the same. The class also keeps a private Inactive<T> helper. It makes a child with Obj, deactivates it, adds the component, runs the setter and reactivates it. The mission tests (Build) and roster tests (Built) have near copies of this. They differ in whether a parent is set, whether a type is given at runtime, and whether the component is wired before it is activated. So the fix is to put WriteSaveFile(Action<FSData>) and Inactive, in typed and Type-based forms, on GameTest, and delete the local copies.

The shared Inactive has to cover every caller. Parent may be null, as in roster. The setter may be null. The type may only be known at runtime, as in missions. The old startup helper parented through Obj. The shared one sets transform.parent only when a parent is given, and it assigns the parent before adding the component. Fields are still set while the object is inactive, so Awake still sees them. WriteSaveFile must leave FSSave.Data null afterwards, so the game loads the file itself. With those in place, the startup tests need only their local Inactive deleted, with calls going to the inherited one, and the two save writes turned into one-line calls. The existing tests should pass unchanged: the Street-seen save must still skip straight to Street, and the Job02 save's coin count must still survive login.